Equality between native-object wrappers is unreliable. Two wrappers are treated as equal when their hash codes match, and a hash code is a reduced value. Wrappers around different native objects can therefore compare equal, which corrupts lookups, de-duplication and identity checks in scripts and plugins. Equality should mean exactly "wraps the same native object." Two wrappers of one native pointer, for example one returned by Assign or by a marshaler, must still compare equal. This has to hold for every wrapper type, not just one.

Each wrapper's Equals currently checks for null and then compares GetHashCode() with the hash of the other object's Implementation, reached through IImplementable. The comments call this a comparison of native-address hashes. A hash is an int, though, and a native address can be wider. Distinct pointers can collide, and Equals then returns true for unrelated objects. The check also depends on whatever GetHashCode the other Implementation happens to have, which need not be address-based at all.

The fix is to compare the pointers themselves. I cast this to INativeObject and read its NativePointer. On the other side I take the Implementation, apply `as INativeObject`, and read NativePointer through a null-conditional. If the other implementation is not a native object, the comparison is against null and yields false rather than a spurious match. I keep the cast on this as a hard cast, on the assumption that every wrapper carrying this Equals implements INativeObject. That still needs a look across the wrapper types, because a wrapper that doesn't would now throw. Falling back to reference equality is not an option, since it would break the documented case of distinct wrappers over one pointer. Widening GetHashCode can't help either, because it must return an int.

The same expression has to replace the hash comparison in every wrapper that uses this pattern, across the Autodesk.Max.Wrappers, MaxSDK.Wrappers and Autodesk.Max namespaces and in the partial classes such as IView, Output, Pipe, ICamera and Fragment. The existing null checks stay. GetHashCode can stay as it is, since equal pointers still produce equal hashes. Tests should cover four cases: two wrappers over the same pointer are equal; wrappers over different pointers are not equal even when their hashes coincide; an other whose Implementation is not native gives false; and null gives false.